In the achievement class, the field that holds an achievement's reward is named `m_target`. The name reads like a goal or threshold value, which invites confusion with the value needed to complete the achievement. The field should be named for what it actually stores, the reward amount.

The achievement entry stores the reward passed to its constructor in a public field called `m_target`. Its own comment says it is how much we reward, and `GetReward()` returns it. A separate `GetNeededVal()` exists, so "target" is easy to mistake for the needed value, and a reader could wire the wrong number into progress checks. Renaming the field to `m_reward` makes the name match the comment, the constructor parameter `reward` and the getter. Behaviour stays the same: the constructor still assigns the same argument and `GetReward()` still returns it.

The field is public, so other code may read or write `m_target` directly. I need to search the project and update every such use, and those files change along with this one. A test should build an achievement with a known reward and check that `GetReward()` returns that same value.